The wireless coordination code is hard to read and maintain. Its private fields and parameters have cryptic names (`ed`, `ee`, `x`, `cB`), and it uses bare magic numbers where named values exist or belong: 255 for "no network" and 3 for the number of networks. Anyone tracing how replies are matched to devices, or how events are raised, has to decode what each name means. The wanted outcome is a readability cleanup: names that say what each thing holds, and sizes and sentinels tied to their meaning. Behaviour must not change.

Today the static state in this wireless class is written mostly in shorthand. `activeNetwork` starts at the literal 255, even though the comment above it says it starts at NoNetwork. `cChannels` is allocated as an array of 3 lists, and `wirelessDevices` is built with three explicit `Devices` instances. The two event backing fields are named `ed` and `ee`. Both the synchronized add/remove accessors and the raise helpers `onWirelessQuantityReceived` and its data counterpart use these names. `serialNumberReceived` takes its reply as `x`, and `SetChannel` forwards a `List<Byte>` called `cB`. None of this is wrong, but a reader has to infer every meaning.

The real hazard is the pair of magic numbers. The comment already warns that reply handlers index the per-network arrays with `activeNetwork`, so the sentinel and the array sizes belong together. If someone changes the network count in one place and misses the other, the arrays and the sentinel drift apart. I want `activeNetwork` initialised from NoNetwork and `cChannels` sized from CntNetworks. Before relying on them, I need to confirm that NoNetwork really equals 255 and CntNetworks equals 3. Otherwise this stops being a pure cleanup. I am leaving the three-element `wirelessDevices` initializer alone for now. It should still have three entries, so it keeps matching CntNetworks, and that is worth checking by eye.

For the events, I rename the backing fields to `wirelessDataReceived` and `wirelessQuantityReceived`. The accessors keep their `MethodImplOptions.Synchronized` attributes, and the raise helpers keep their local-copy-then-check pattern. Only the field names change. I considered collapsing the accessors into field-like events, but that would change locking semantics, so I keep the explicit accessors. In `serialNumberReceived`, the parameter becomes `reply`, and the local `actualDevice` becomes `actualDeviceType`, because it holds a device type rather than a device. The order of checks stays as it is: unsolicited replies when `snRequested < 0`, then the type-mismatch early return, then null meaning NotResponding, then `requestSerialNumbersNext`. One thing still needs a look: `reply.GetDeviceType()` runs before the null check. Whether that extension tolerates null is outside this rename, so I leave the order untouched.

Other files get the same treatment. `Device` constructor parameters, the `Devices` constructor's misspelled `deficeTypes`, the collection-changed backing field, and the `ToHexString` parameter all get descriptive names. I should read those companion edits carefully rather than assume they are all cosmetic. One of them touches a property's comparison against the device type enum. I need to confirm it matches the intent of the code around it.

These are private names, so callers of `WirelessDataReceived`, the quantity event, `SetChannel` and the serial-number walk are unaffected. Log message text stays identical, which matters if anyone greps logs. Reflection or serialization against private field names would be the only thing to break. That is probably not used here, but a quick search for the old names costs nothing.

Tests should confirm that nothing moved. Subscribing and unsubscribing the two events should still add and remove handlers, and raising them should reach the subscribers. A serial-number reply whose device type differs from the requested device should be ignored, and the walk should keep waiting. A null reply should mark the device NotResponding and advance the walk. A matching reply should set Normal status and the serial number. Finally, `cChannels` should have one slot per network, with each entry null until a channel reply is stored.